The client is becoming a standalone desktop program instead of running inside a browser page. This initialization code still takes the device host from the page the app was loaded from, which no longer exists. It should assume the program runs on the device's own machine and go on registering the CCSP and FTP device adapters. Without that, startup fails before the devices are set up.

Right now `Initialize` reads `Application.Current.Host.Source.DnsSafeHost` to get the host name that the device URL and `HostFrameInfo.Instance.FrameUri` are built from. That is a browser-hosting concept. Under a desktop `Application` started from `Application_Startup` with a `MainWindow`, there is no hosting page to ask. I could take the host from the start arguments, which are now parsed into key=value pairs. But the program runs on the machine it talks to, so a fixed "localhost" is the simplest correct value. I'll leave a comment saying why. The existing try/catch around the adapter setup stays.

Other parts of this change force updates here. `DeviceManager.DeviceType` members are renamed to `Ccsp` and `VelranexFtp`, and `DeviceFactory` now switches on those names, so both adapter registrations must use them. The CCSP adapter keeps its 4517 argument. I'm also making `OnVersionDownloadCompleted` internal rather than private, so that code in the assembly, probably a test, can call it directly with a sender, xml and exception. Tests should check three things. First, `Initialize` ends with a `CcspAdapter` under `Ccsp` and a `VelranexFtpAdapter` under `VelranexFtp`. Second, the frame URI is built from "localhost". Third, `OnVersionDownloadCompleted` handles a non-null exception and still runs through its error logging.